Several level behaviours are wrong or unchecked. Belt speed in the level data is integer-divided, so a level with belt speed 15 runs its belts at 2 instead of 2.5. The score is not cleared when you leave a level for the menu, so the next level you start carries the old points. A lost level should grey out every airplane in the menu. A level lost on points should show no impatient passengers counted against it. After each new score, the score label should count up to it and stop there. These need fixing and pinning down with tests.

LevelManager sets the belt speed with 1 + actuallevel.beltspeed / 10. Both operands are integers, so any remainder is dropped: 15 gives 2, and anything from 0 to 9 gives 1. Half-steps in the level data are lost. Dividing by 10f keeps the fraction, so 10 gives 2 and 15 gives 2.5. The comment describing the truncation has to be rewritten so it does not describe the old behaviour. Phi Phi Island level 1 has belt speed 15, so I unlock it through PlayerPrefs ("level_2_0") and assert that every belt in Level.Luggage.Belts runs at 2.5f.

The score sits in GlobalManager.GetGameProgress, which outlives a level. The exit path stops sounds, destroys the level and saves, but it never clears the score. A level started from the menu after another one was left therefore begins with the old points. I reset the score in that exit path, before DestroyLevel and the Save call. Resetting on level start would also work, but the exit path is where the level's state is torn down. To test this, I serve one passenger in Sylt 1, check the score is above zero, press BackToMenu, wait for the menu, then start Sylt 1 again and expect 0. StartLevel goes through OpenAirport and BootMenu, so I split its last steps into TapAirport and TapLevel. That lets me re-enter from the live menu without booting again.

The existing loss test already checks "4/3" impatient and a paused level. I extend it so every entry in Menu.m_airplanes has the sprite "airplane-greyed", and I rename it to say "or more". In the points-loss test, a perfect run loses with 0 points. I add an assertion that the impatient label reads "0/150", so no impatient passenger is counted in a loss that comes from the score. Whether the greying and that label are already right still needs a look at the result code. The tests decide it either way.

For the score label, the check has to happen after each serve, not only at the end. So PlayLevel takes an optional callback that runs after every Serve. The loop now breaks when a wait ends on the result screen, so neither Serve nor the callback runs after that wait. The callback plays 1.5 seconds and then expects Menu.ScoreLabel.text to equal the current score exactly. That asserts the label reaches the score and does not run past it. I am probably assuming 1.5 seconds is enough for any single count-up. If the count is slow for big jumps, the test will expose it.

Existing callers of PlayLevel pass nothing, so their behaviour stays the same.